Monster attack timings loaded from the parameter table come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. A cell like "0.35" either fails to parse and silently becomes 0, or is read with a different value. The result is broken wind-up, damage, dodge and tracking windows, and this depends on the player's regional settings. The table is authored with a dot as the decimal separator. These values should load identically everywhere, whatever the OS culture.

In MonsterAttackParameterDB, each row's timing cells are read through pm.GetParameter and converted with float.TryParse. The cells are WIND_UP, DAMAGE_WINDOW, WIND_DOWN, DODGE_WINDOW_END, START_TRACK and END_TRACK. On success the value goes into the matching list: windupTime, damageTime, windownTime, dodgeEndTime, trackStartTime or trackEndTime. On failure the list gets 0.0f, per the comment that a bad cell should not fail the whole table. The overload used takes no format provider, so it parses with the current thread culture. In a culture where "." is the group separator rather than the decimal mark, "0.35" is either rejected or misread. Either way the timing windows are corrupted, and the fallback hides it. perfectDodgeStartTime is computed as dodgeEndTime[i] minus DodgeSystem.perfectDodgePeriod, so a zeroed dodge end makes it negative.

The fix is to pass CultureInfo.InvariantCulture with an explicit NumberStyles. That needs a System.Globalization import. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the provider-less overload applies by default. Only the culture changes, and whitespace, sign, exponent and thousands handling stay as they are. One alternative is setting Thread.CurrentThread.CurrentCulture at startup, but that is global and would affect any UI formatting meant to be localized. Another is swapping commas for dots in the strings, but that is fragile against thousands separators. Stating the culture at each parse site is narrow and explicit. I'll keep the existing TryParse-with-fallback structure so the "unparseable becomes 0" behaviour is unchanged.

Edge cases: with AllowThousands under invariant culture, a cell like "1,5" written by someone using comma decimals would parse as 15, not fail. That is the same as the old behaviour under an en-US culture, so it is not a regression, but it is worth knowing. Empty cells still fall through to 0. Other float parsing in the project, such as how pm itself reads the file or how DodgeSystem.perfectDodgePeriod is set, probably has the same culture dependency and needs a look. Nothing else in this file has to change.

A test should set the current culture to something like de-DE, load a row containing values such as "0.35" and "1.2", and assert that the lists hold 0.35f and 1.2f rather than 0. It should also check that an invalid cell still yields 0.0f, and that perfectDodgeStartTime equals dodgeEndTime minus perfectDodgePeriod.